Several local variable names in the parts-tracking page say the wrong thing about what they hold. The same goes for a few neighbouring report and approval screens. The variable holding the inline status selector is called a "button" (`durumDugmesi`), but it is a selection field. The loop variable over work-order lines is called `ek`. The supplier order table is a bare `tablo2`. Misleading or meaningless names slow down anyone reading or reviewing this code. I want these locals renamed so each name says what the value is. The page's behaviour must stay exactly the same.

In the row-building lambda of the parts-tracking page, `durumDugmesi` starts as null. When the user has write permission (`yazabilir`), it is set to `alan`, the inline status selector created for the line, and that selector is also added to `secimler`. The value then sits as the last cell of the row. The selector lets the user pick a part status such as "Takıldı". It is not a button, so the name misleads anyone looking for a click handler. I'll call it `durumSecimi`, which matches the existing `secimler` list it is added to.

In the save action, the loop over `secimler` deconstructs each tuple into `ek` and `alan`. Here `ek` is the work-order line record (`is_emri_kalem`). Its `Id` is used for the current-status query and for `ServiceHelpers.ParcaDurumAyarla`. "ek" can read as "extra" or "attachment", which hides what the value is. I'll name it `kalem`. The lambda above already uses `k` for `s.Kalem`, but that is a separate scope, so `kalem` does not clash. Further down, in the per-supplier loop, `tablo2` is the table of parts to order from one supplier, and it is passed straight into `Ui.Kart`. `siparisTablosu` describes it.

I'm keeping this to local renames rather than also restructuring the row construction or pulling the save loop out into a helper. The goal is readability without any risk to behaviour. Every use of each name stays within a single method or lambda, so a rename cannot leak into callers. The permission check, the comparison against the stored `parca_durumu`, the `n++` counter, and the column definitions all stay untouched. The same kind of cleanup fits the sibling files. In the reports code, `onaylanTutar` becomes `onaylananTutar` to match the `onaylanan_tutar` column, and `k2` becomes `kalem`. In the offer-approval page, `plaka` actually holds `is_emri_no`, so it becomes `isEmriNo`, and `dort` becomes `ustKartlar`. In the screen scenarios, `tkPlaka` and `tkUsta` hold an `arac_id` and a `sorumlu_usta_id`, so they become `aracId` and `ustaId`.

There is one edge case to watch. In the parts page, `durumSecimi` must stay null when the user cannot write, so the row still renders an empty last cell and the column count stays the same. In the report, I must rename every occurrence of `onaylanTutar`, including the one inside the `YuzdeMetin` call. A missed one would fail to compile rather than silently change behaviour, which makes the rename fairly safe. I also need to check that `kalem` does not shadow another local in the reports method. The loop variable `kalem` and the earlier `var k = danismanlar.FindIndex` are different names, so it probably doesn't, but I should confirm when compiling.

Since there is no functional change, a test should pin down the behaviour that already exists. For a write-capable user, the parts page shows one selector per line. Changing a selector and saving calls the status update only for lines whose selection differs from the stored value. A read-only user gets rows with an empty final cell. For the report, the "Onaylanan tutar" figure and its conversion percentage should come out the same on a known data set as before.